The console menu loop looks up the genre buttons at the start of every tap, even for "g" or "r" taps that never use them, and then throws that result away. Buttons should only be queried when a number is tapped. All other menu behaviour should stay the same.

Right now each loop iteration starts by declaring `buttons` from `Host.Buttons()`. Only the numeric branch reads it. After `Host.RunUntilIdle()` the same variable is overwritten with either `Host.Buttons()` or an empty array, depending on `Host.genres.activeSelf`. So for "g", "r" or unrecognised input, the first query is wasted. Even for a number, it is a snapshot taken before that tap, which is exactly when it is needed. The upfront query is harmless at best. It probably also walks the scene when the genre menu isn't active, and that is pointless there.

I'll call `Host.Buttons()` inline in the numeric branch. I'll also declare `buttons` only where it is built for printing, after the scene settles. The numeric path keeps its old behaviour: `ElementAtOrDefault(n - 1)` with the null-conditional still ignores out-of-range numbers, and it still doesn't check `activeSelf`, as before. The listing and the movie label stay the same. A test should check that typing a listed number selects that genre, and that an out-of-range number does nothing.